When the application name is stamped onto each store's connection string, the code also explicitly sets ContextConnection to false. On some client profiles and framework versions, touching that property breaks connection-string handling. The rebuild should only set the Application Name and leave everything else in the store's string as it is.

Right now the store's unmasked connection string goes into a SqlConnectionStringBuilder. ApplicationName is set to the running executable's file name, ContextConnection is forced to false, and the result is written back to oLoja.StringConexaoSenhaDesmascarada. The inline comment says this was a workaround tied to SQL Server 2012 and a client profile issue. The assignment itself is a hazard, though. ContextConnection is a SQLCLR-only keyword, not every SqlClient build supports it, and setting it explicitly can throw or add an unwanted keyword to the string. Since false is already the default, the assignment does no useful work. Dropping it is cleaner than guarding it with a version check.

I also need to fix the surrounding comment so it stops saying ContextConnection is forced. Other places that build connection strings probably should be checked for the same property. A test should confirm that the rebuilt string sets Application Name to the executable's name. It should also confirm that no Context Connection keyword appears unless the store's original string already had one.